When the debug GUI socket manager handles a disconnect, it checks the finalizing state twice in two separate blocks. This is easy to misread and fragile if someone reorders them. The two paths should be plainly exclusive, with disconnect behaviour left exactly as it is.

Today OnDisconnected closes the socket and then tests isFinalizing twice. First, if it is not set, it clears isReplacingAccount. Then, if it is set, it runs the finalizing branch, which ends by setting isFinalizing to false and unregistering the message handler. The result is correct only because of the order. If anyone moved the negated check below the finalizing block, it would see the freshly cleared isFinalizing. It would then also wipe isReplacingAccount on a finalizing disconnect, which is the case the comment about account replacement is careful to handle differently.

I'll fold the clearing of isReplacingAccount into an else on the existing isFinalizing branch. That makes the two paths mutually exclusive by construction rather than by order. I prefer this to adding a local copy of the flag, because one condition says the intent directly. Behaviour stays the same. A test should pin down two things. A disconnect outside finalizing clears isReplacingAccount. A disconnect while finalizing leaves that flag to the finalizing branch, and still resets isFinalizing and unregisters the handler.